Attribute value facets have stopped filtering products. Selecting an attribute value, on the product's own filters or on a child product's attribute filters, now returns no matches, because those indexed values carry more than the bare attribute value id. Choosing a value should again narrow results to products that carry it.

Today the attribute facet pipe builds three field queries through MakeFieldQuery: one on "filters", one on "attributeFilters", and a nested one on "childProducts.attributeFilters". Each passes the upper-cased AttributeValueId with FieldMatch.Exact. Exact only works if the stored value is the id alone. The category filter needs the same kind of fix because "categories" now holds the id, the website's id and the name, with the id first. So I expect these attribute fields probably also store the value id followed by extra data. In that case an exact comparison can never match.

Switching to FieldMatch.StartsWith keeps the id as the anchor and tolerates whatever follows. I prefer it over Phrase, which the category filter has just moved away from. I still need to check how the indexer writes these fields, to confirm the id really comes first and that the separator stops one id being a prefix of another. GUID-like ids of fixed length make that unlikely. A test should index a product whose attributeFilters entry is the id plus extra data and assert that selecting that value matches. It should also show that a different value id does not match, including on the nested child-product path.